The StringAlignment values used to position ExString text across the menus are named inconsistently. Today the names are Centre and Far, which mixes British spelling with a vague "far" term. Every screen that sets text alignment has to use these names: scores, awards, profile, story, help pages, the buy-now and continue labels. The values should read as the plain left/center/right terms developers expect, using the American spelling that matches the rest of the XNA API. Rendering must stay exactly the same. This is a naming cleanup only.

Call sites all over the game set alignment on ExString objects. Examples are esDisplay in the scores screen, esName and esDescription in the awards and help screens, sLevelName and sBuyNowLabel in the story menu, and sContinueLabel with Far. The static ExString.render overload also takes a StringAlignment argument. Right now these use StringAlignment.Centre for centered text and StringAlignment.Far for right-aligned text. The names work, but they read oddly next to XNA's own spelling, and "Far" says nothing about direction. I want the values called Center and Right, and probably Left for the near side. That means changing the enum definition, which I still need to open and check. Then every reference has to follow.

I am doing a straight rename and not keeping the old names as aliases. Aliases would leave two spellings in use, and the inconsistency would never go away. The names themselves change and nothing else does. If ExString's layout code switches or compares on these values, those branches must be renamed too, and the offset math must stay as it is. Any code that stores or serialises the enum by name would also break. Probably nothing does, but I should search for ToString or Parse on StringAlignment before assuming that. A mechanical search-and-replace for "StringAlignment.Centre" and "StringAlignment.Far" across the project catches the call sites. Files beyond the scores, awards, profile, story and help screens probably use them too, so I rely on the compiler to flag any I miss.

For verification, the project building cleanly is the main check. I should also look over the scores list, the award descriptions and the right-aligned continue label. Their positions should be identical to before: the scores list centered on the background's X, the award descriptions centered on screen width / 2, and the continue label right-aligned to the margin.